The harmonisation launcher builds its execution parameters with named boolean arguments. Those names describe what the flags used to trigger: saving the current file and taking multi-file indexation into account. The execution-parameters type now expresses the same two flags by what they mean: whether the file being processed is the current one, and whether the run is automatic. The launcher must use these meanings so that it builds again and reads correctly. The true/false value passed in each of the three launch paths must stay exactly as it is.

The launcher creates a ParametresExecutionHarmo in three places. The interactive run on the current file passes true for the first flag and false for the second. The loop over a list of files passes false and true. The loop over file and scenario pairs passes `GuidHelper.IsEqual(unDossierId, DossierCourantId)` for the first flag and true for the second. Each call names its arguments (estSauvegarderDossierCourant, estPriseEnCompteIndexationMulti), and C# binds named arguments by name. So once the constructor's parameters are renamed to describe intent, these call sites no longer compile. This is part of a wider cleanup. Neighbouring harmonisation code is also moving from extension calls to static calls on HarmoniseurConceptRules and CodeActiviteRules.

I could drop the names and pass the booleans by position. That would compile, but two adjacent bools passed by position are easy to swap without anyone noticing. The names are what make each call site readable. So I keep named arguments and use the new names, estDossierCourant and estModeAutomatique, leaving every value unchanged. I still need to check inside ParametresExecutionHarmo that the old meanings map one to one onto the new ones. "Save the current file" should follow from "is the current file", and "account for multi indexation" should follow from "automatic mode". If the constructor derives the behaviours differently now, the values at these sites would need another look. Other callers of the constructor elsewhere in the project probably need the same rename.

A test should fix the flags for each path. The single current-file run must give current = true and automatic = false. The multi-file run must give false and true. The scenario run must mark a file as current only when its id equals DossierCourantId, and always be automatic.